ImgThumbnails is split across two partial declarations, and both declare the same design-time and licensing attributes (LicenseProvider, ToolboxData, Designer, ToolboxBitmap). Once both halves are partial, the project no longer builds. Each attribute should be declared once so the control compiles and keeps its toolbox and designer behaviour.

This half of ImgThumbnails carries AspNetHostingPermission twice, plus LicenseProvider pointing at ThumbnailsLicenseProvider, ToolboxData, Designer pointing at ThumbnailsDesigner, and ToolboxBitmap with "ImgThumbnails.ico". The other half, ImgThumbnails.cs, declares ToolboxBitmap and LicenseProvider as well, and it is becoming partial. The compiler merges the attribute lists of partial declarations. Attributes that allow only one use would then be duplicated and fail the build. ImgAnnotations has the same problem and needs the same fix in its own file.

I am keeping the attributes on ImgThumbnails.cs and dropping them from this half. That half already documents the LicenseProvider attribute next to the provider type, so it is the natural single home. A comment here will point readers there. The hosting permission attributes stay on this half. Whether the other half also declares them still needs a look, because that would be another duplicate. A test should check that the project builds and that reflection on ImgThumbnails finds exactly one ToolboxData, Designer, ToolboxBitmap and LicenseProvider attribute.